Several converter wizard forms assign return values to locals that nothing ever reads: the DirectoryInfo from creating output folders, the DialogResult from completion and error message boxes, and in places a Process handle. This trips unused-variable warnings and clutters the code. Drop the dead locals everywhere without changing what the wizards do.

In this form, the copy routine creates destination folders with Directory.CreateDirectory and stores the result in a DirectoryInfo named di. Nothing reads it, and the second di sits in a nested block inside the subfolder loop. The completion message stores TopMostMessageBox.Show in answer, and the catch handler stores MessageBox.Show in dialogResult. Neither value is checked. The side effect is the only reason for each call, so I keep every call as a bare statement and drop the assignment. I don't swap in a discard or suppress the warning, because both would hide the same dead value. Folder creation, the dialogs and their order stay exactly as they are.

The sibling converter forms follow the same pattern with different names. One also keeps Process.Start handles when opening explorer, and another sets its DirectoryInfo to null right after creating it. I clean those up the same way so the warning count drops across the project. I still need to check the remaining forms. Nothing here has new behaviour to test. A build should show the unused-variable warnings gone, and a manual run should still create nested output folders and show the completion box.